The return-to-implementer action still assumes a verification entry holds nested per-verifier slots, each with its own verifier and slot state. Verification is now modelled as one slot per verifier, so the returnable-slot selection needs to follow that shape. It should still offer completed implementation slots whose verification failed.

GetReturnableSlots takes completed implementation slots with at least one FailVerified verification. It then requires the slot to appear either among the FailVerified verifications' ImplementationSlot, or among verifications whose inner Slots contain a FailVerified entry by the slot's owner. That inner-slot lookup belongs to the old shape. ImplementationSlot.Verification now returns the document's verification slots that point at this slot, one per verifier. So the owner check should sit on the verification slot itself: its Owner must equal the implementation slot's Owner, and its VerificationState must be FailVerified. I am keeping the structure and the summary, which now says each verification slot is one verifier's.

Because Verification only returns slots pointing at x, the first branch already contains x whenever the first Where passes. The owner branch adds nothing to the result, and that probably deserves a later look. A test should pin three cases. A completed slot failed by an outside verifier is returnable. A completed slot failed through a verification slot held by its own owner is returnable. A slot that is not completed, or has no failed verification, is not returnable.